The FedEx account lookup on the shipping environment class uses names that no longer match the rest of the codebase. Callers now expect the shipment-account lookup and the full account list under the project's current naming. Until these members are renamed, the FedEx carrier won't build or line up with the shared conventions.

Today the class exposes FindAccountForShipment, which reads shipment?.FedEx?.FedExAccountID, falls back to -1 when the shipment or its FedEx data is null, and asks FedExAccountCache.GetReadOnlyAccountById for it. It also exposes AccessibleAccounts, whose summary already says it returns all FedEx accounts in the system. The surrounding code is moving to a consistent API. In the shipment-type factory, for example, ArgumentGuard becomes Selteza.Shared.ArgumentChecker.EnsureNotNull, ApplicationContainer.Current becomes GetContainer(), and BeginLifetimeScope becomes BeginScope. So these FedEx members should be renamed to GetAccountForShipment and AllAccounts rather than wrapped with aliases. Keeping both names would split the callers.

This is a rename only. The null-handling fallback to -1 and the body of the property getter stay the same. The work is finding every caller, and any interface these members probably implement, and updating them in the same change. A test should confirm that a shipment with no FedEx data still gets the cache's result for -1, and that AllAccounts returns the same set as before.